When a player joins a multiplayer session, logs and hay or straw bales already loaded on a trailer are not held on it for that player. Instead they sit loose and can fall or drift off. A joining player should see the loaded cargo attached and held still, as the other players do.

The implement tracks the photon views of its cargo in attached_PVs. The joining client starts with that list empty and has no way to rebuild it, so that player's copies of the loaded objects stay ordinary physics bodies. I want an RPC, sent to the joiner, that clears attached_PVs and rebuilds it. It walks LC's lists of small, medium and large logs and of round and square hay and straw bales. Any object within 3 units of the implement's transform gets its PhotonView added, and its Rigidbody, when there is one, is set kinematic so it stays put. Using distance avoids serialising view IDs. The drawback is that an object lying near the trailer but not on it could be captured too.

The attach_index parameter goes unused for now. The sending side, probably wherever a new player joins, still has to call the RPC, and I need to check that. A test should join a second client with a loaded trailer, then confirm that the cargo is kinematic and counted in attached_PVs while loose objects farther off stay untouched.